The update run report can call a run successful when it has actually failed. An unexpected exception while updating the IncuCyteDB or the UtilityDB, or an error in the UtilityDB result, leaves the heading reporting success. The detail sections only say "Failed to get … results" and never show the exception. Any such failure should mark the run as failed, and the report should include the exception details so people can diagnose it.

Right now HasAnyError checks HasIncuCyteDbErr and TotallyUnexpectedUpdateJobDbSetEx, plus whatever checks follow those. The doc comment even admits that TotallyUnexpectedUpdateIncuCyteDbEx, HasUtilityDbErr and TotallyUnexpectedUpdateUtilityDbEx are not counted, so a run that failed only in those places shows a successful heading. That is simply wrong. The fix is to have HasAnyError return true for each of the three as well. I'll rewrite the comment to say they are counted and that such a run is reported as failed.

The second gap is in the report text. In the else branches that print "Failed to get IncuCyteDB results" and "Failed to get UtilityDB results", nothing explains why. When the matching unexpected exception is non-null, I'll append its GetFullReport() there, before the blank line. A null exception means the message prints exactly as it does now. Another updater's report builder has the same two else branches, and I'm adding the same GetFullReport lines there so both reports read alike. Whether that class's error flag needs the same widening still needs a look.

Tests should cover three things. Setting only one of the three conditions must flip HasAnyError to true. A report built with each exception must contain that exception's full report under the matching failure line. A report with null exceptions must print the same failure text as before.